Editing a cash concept (tipo de egreso) or a collection point (punto de cobranza) in one company also overwrites records with the same number in every other company. Numbers are only unique within a company, so this silently corrupts other companies' data. An edit must touch only the current company's record. Separately, if the setup work before an insert or edit fails, such as a bad priority value, or if a lookup query fails, the connection and transaction can be left open. Failures there should be cleaned up like any other failure in the same method.

Right now `Modificar` runs an UPDATE on TIPOEGRESO with a WHERE clause of only `NUMTIPOEGRESO = @NumTipoEgreso`. `ModificarPuntoCobranza` does the same on PUNTOCOBRANZA with only `NUMPUNTOCOBRANZA = @NumPuntoCobranza`. `Insertar` stores CODEMPRESA on every row, and the listing queries filter by CODEMPRESA, so the number is clearly scoped per company. The update ignores that scope. Two companies that both have "E401A" share the edit. The punto de cobranza case is worse: its SET clause also writes `CODEMPRESA = codigoEmpresa`, which moves the other company's row into the editing company.

The fix is to add `AND CODEMPRESA = @CodEmpresa` to both UPDATEs and bind the company code as a parameter. The method already has the value: `CodigoEmpresa` in `Modificar`, `codigoEmpresa` in `ModificarPuntoCobranza`. I use a parameter, like the number and description already do, rather than joining the value into the string the way the SET clause and the INSERTs do. The SET of CODEMPRESA in the punto de cobranza update then becomes harmless, because it can only assign the value the row already has. I leave it alone. The auditoría call after the update is unchanged.

The second problem is about where work happens relative to the try block. In both insert methods and in `Modificar`, the transaction starts with `BeginTransaction`, and then several steps run before `try`. In `Insertar` and `InsertarPuntoCobranza`, that includes `sentFuncion.Maximo`. In `Insertar` and `Modificar`, it includes `Conversion.Val(codPlanCuenta)`, `Conversions.ToDouble(prioridad)`, and the `ExistePrioridad`/`EstablerPrioridad` calls. `Conversions.ToDouble` throws on a non-numeric string, and the helper calls touch the database. Any exception there escapes with the transaction open, and it never reaches the handler that the rest of the method relies on. That handler is probably the one that rolls back and closes the connection, but I should confirm that before relying on it. Moving these steps to the start of the `try` block sends those failures down the same path. I keep them in the same order, so nothing changes when they succeed. The matching insert and modify methods in the tipo de comprobante code have the same defect with their `-1` to `1` normalisations, and they need the same move.

The four read methods have a similar problem. `DsRecorrerCodigo`, `DsRecorrerDescripcion`, `DsRecorrerCodigoPuntoCobranza` and the point-detail lookup call `da.Fill(ds)` and then `ser.Cerrar(ref cnn)`. If Fill throws, Cerrar never runs. Wrapping Fill in try/finally makes sure the connection closes, and it lets the exception propagate unchanged. I don't add a catch, because swallowing the error and returning an empty DataSet would hide failures from callers.

One thing I notice: `DsRecorrerDescripcion` and the point-detail query filter by the generated code alone. The code comes from `Maximo` over the whole table, which probably makes it unique across companies. I leave those queries as they are. Deletes also deserve a look for the same missing company filter, but that is outside this fix.

The tests should pin down the cross-company case directly. After the existing modify and delete steps, a test inserts a record with the same number under a second company (402), modifies the first company's record, and then reads the other company's description back with a scalar query. It must be unchanged. The test does this once for tipos de egreso and once for puntos de cobranza. The existing auditoría assertions should still pass, which shows the normal edit path is unaffected.